Both the result tests and the race tests carry their own private copy of the routine that opens the game, goes to the garage, selects a level, presses start and waits out the loading card. The copies have already drifted: the race tests check that the level's track scene actually loaded, while the result tests skip that check. So a result test can fail confusingly on a race that never started. There should be one shared way to reach a level's race, with the scene check, used by both test classes.

Right now ResultTests and RaceTests each define a private static Race(levelId). Both call Game.Start("TestScene"), step the engine, call SceneConstant.ShowCommonScene(1), step again, set the selected level through LevelInfoManager, click ViewMain(Clone)/btnStart, run the engine for 3 seconds and return RaceManager.instance. Only the RaceTests copy then asserts that the selected level's TrackInfo.SceneName equals what Commands.Run("scene") reports. That one line is the whole difference, and it is the useful one. Without it, ResultTests would go on to call Finish on whatever RaceManager.instance happens to be, and a broken load would only show up later as an odd assertion about stars or coins.

The static Game class already holds the shared start-up helper, ending in ShowCommonScene(0) and a step. So I am moving the routine there as a public static Race beside it, keeping the scene assertion, and calling Start directly since it now lives in the same class. I am not leaving one copy in a test class for the other to call: reaching a race is a game-driving step like Start, not something that belongs to either test. Game has to be able to use Xunit's Assert for this. That may mean adding a using directive to that file, which I still need to check.

All call sites switch to Game.Race with the same level ids as before: 0 and 1 in ResultTests, 18 and 22 in RaceTests. The tests keep their own assertions. The only change in behaviour is that ResultTests now also fails early with a clear message if the track scene does not load. Levels 0 and 1 should load, so their expected results stay the same.